The tenth frame of the bowling scorer is scored and shown wrongly. After a strike or spare there, the next ball's pins are miscounted. The board hides the second ball after a tenth-frame strike. Bonuses for consecutive strikes leading into the tenth are wrong. Totals appear before the bonus balls are thrown. The winner is decided without counting the last ball. A new game also starts with the previous game's turn position and ended state. The whole final frame, including the extra ball, should score and display by normal ten-pin rules.

Today every odd `turnNum` stores the ball's pins as `numPinsDowned` minus the previous ball. That is right in frames 1 to 9, where the previous ball's pins still stand. In the tenth frame it breaks. After a strike on ball 18, the pins are reset, so ball 19 gets 10 subtracted from it. The third ball at index 20 is even, so it is never adjusted. That is wrong when ball 18 was a strike and ball 19 left pins standing. I'll make the subtraction conditional on whether the previous ball's pins still stand. That means an odd turn whose previous ball is under 10, or ball 20 when ball 18 is a strike and ball 19 is under 10. After a spare or a double strike, ball 20 is stored as thrown.

`updateSumScores` runs its frame loop to 10, so frame 10 goes through the strike-bonus path. A strike there reads `scoreTable[i][2*j+4]` and beyond, which is past the 21 slots. The double-strike case also adds `2*j+4` and `2*j+5`, two balls where only one bonus ball remains. Strike, strike, 5 should be 25, not 25 plus whatever follows. It also adds the next frame's two balls once the first exists, even if the second is still -1. So I'll stop the loop at frame 9 and treat frame 10 on its own. For frame 9 after a double strike, the second bonus ball is the tenth frame's second ball, index 19, not index 20. Clamping with `Math.Min(2*j+4, 19)` handles that without a special branch. A strike followed by a non-strike frame stays pending (-2) until index `2*j+3` exists.

The tenth frame's total is just its own balls: 18 plus 19, plus 20 when thrown. It is -1 when ball 18 is unthrown. It is -2 when ball 19 is missing, or when the player has a strike or spare there and still owes the third ball. I tie that last case to `whoseTurn == i && !end`. A completed frame whose third slot stays -1 should not hang on "pending" forever once play has moved on. This relies on the turn logic advancing correctly, and that needs a look elsewhere.

`endGame` compares `sums[0][9]` and `sums[1][9]` before the last throw is folded in. I'll set `end` first so the pending check releases, then recompute totals, then compare. `hardReset` clears the table and totals but leaves `end`, `whoseTurn` and `turnNum` at their old values. After one game, the next one would start ended or mid-frame. Resetting all three puts play back at player 1's first ball.

The display needs the same fix for both players. After a tenth-frame strike, the second box currently shows a blank. It should show X, the count, or "-" when unthrown. The third box shows "/" whenever balls 19 and 20 add to 10. But if ball 19 was itself a strike, 10 plus 0 does not make a spare, so that check must require ball 19 to be under 10.

Tests should pin these cases down:
- Strike then 7 in the tenth stores 7, not -3.
- X, 3, then 7 knocked total stores 4 for ball 20.
- Spare then 8 stores 8.
- Frame 9 strike into a tenth-frame strike and 5 scores 25.
- A strike followed by a half-thrown frame stays -2.
- The tenth total stays pending while its owner still bowls.
- The winner text reflects the final ball.
- The tenth-frame boxes read X X X, X 10-pin "X 0", and 3 / 7 correctly.
- After `hardReset`, play starts fresh.